Pause and unpause listeners in Hero, and in the enemies that listen for pause, register with a bare 0 as the event type. Readers must know that 0 means the pause channel. The pause/unpause wiring should say what it means by name, so it is clear and consistent across listeners and dispatchers.

In Hero's setup, the listeners on ActionEngine.instance.OnPauseGame and OnUnpauseGame register under type 0 and toggle _canAttack. The dispatchers in the cutscene and instructions window send BaseEvent(0). Troll and Agregor also add their pause handlers under 0, and Robot1 adds and removes its pause handlers under 0. The AutoGameTypes enum already has a PAUSE member, and its doc comment says PAUSE is 0. I take that to mean (int)AutoGameTypes.PAUSE equals the bare 0, so using it changes nothing at runtime; it only makes the intent readable. I use the existing enum rather than a new constant so there is one place to look.

The risk is a mismatch. If any listener or dispatcher keeps a literal 0 while the others move to the enum, they still match today, but they would silently diverge if PAUSE were ever renumbered. So I convert Hero along with every pause listener, Robot1's RemoveListener calls and the dispatchers, and I reword the enum's comment so it no longer ties PAUSE to the literal 0. A test should check that dispatching an unpause event with AutoGameTypes.PAUSE still sets Hero's _canAttack back to true, and that a pause event clears it.